In the batch scout view, the cost and money display and the affordability check test the pay currency against a bare literal 0. It is not obvious that 0 means "no currency". The same kind of magic-number comparison appears elsewhere against enum values. These checks should name the enum member they mean, so readers and later enum edits do not misread them. Behaviour must not change.

BatchScoutView calls ItemBagLogic.Instance.GetMoneyTypeByPayType on the phase config's PayType. The result is a GameResourceTypes value. In three places the code then tests `moneyType != 0`: in the two display paths and in the handler that multiplies CostMoneyNum by the count text. When the test passes, it looks up the matching SpecialItemResStaticData by casting moneyType to int. The literal 0 hides that "no payment currency" is really GameResourceTypes.None. The comparison also depends silently on None staying at zero. This is the same pattern being cleaned up in other views, such as player location, quest flag and activity status.

I plan to compare against GameResourceTypes.None in all three spots. I'm not adding a helper, because a helper would hide an obvious check behind another name. Before I do that, I need to confirm that None really has the value 0. If it doesn't, this stops being a refactor and changes behaviour. The `(int)moneyType` lookups and the coupon balance logic stay as they are. A test should pin that a pay type which maps to None skips the cost display and the balance check. It should also pin that a real currency still shows its icon and total cost.